Wrapped text in PDF drawing breaks badly when Japanese and Latin text are mixed. English words or numbers next to Japanese get split mid-word, lines end early at a distant space, and continuation lines can start with a space. Lines should break cleanly, and keep words whole where possible.

Today `Wrap` finds `fit`, the longest prefix that measures within the width. It then looks back for the last space at or before `fit` and cuts just after it. Only when no space exists past index 0 does it cut at `fit`. In mixed text this goes wrong both ways. If a space appears early, everything after it is pushed down, even though the Japanese characters after it could be broken anywhere, so the line is left short. If there is no space, it cuts at `fit` even when that lands inside a word like "PDF" or "2024" that follows Japanese with no space. Also, the remainder is never trimmed at the start, so a space at the break point can lead the next line.

Searching only for spaces can't express "Japanese characters are break points too". So I walk back from `fit` while the characters on both sides of the cut are ASCII and not spaces, and stop at the first boundary that touches a space or a non-ASCII character. If that walk reaches the start, the word is wider than the line, so I fall back to cutting at `fit`. `line[cut]` stays in range because the whole line is known to be too wide, so `fit` ends below `line.Length`. Treating all ASCII as word characters means punctuation such as a hyphen or comma does not allow a break. Accented Latin letters above 127 do allow one. Both are acceptable for now. I also trim leading spaces from the remainder. Tests should cover a Latin word following Japanese with no space, an early space followed by Japanese, a single word longer than the width, and no continuation line starting with a space.